The storage and stream helpers in this class are hard to read. Readers and writers go by names like in1, out1 and in2, and several methods store a value in a temporary only to return it on the next line. resourceToByteArray hard-codes 0x0400 as the read length while its loop checks against blocksize. Its comment warns that the two must stay equal, so changing blocksize alone would quietly break it. I want the names to say what each object is, the needless temporaries gone, and the block read tied to blocksize. Saved-data formats and behaviour must not change.

The class has several save and load pairs: playcount stamp, playtime stamp, hiscores and the generic saveGame. Each builds a BinaryWriter over a MemoryStream or a storage stream, or a BinaryReader over MEAT.Platform.ReadFromStorage. They call these in1 and out1. The same names show up as parameters in readLine, resourceToByteArray, getFilenamesFromBinary and validateSavedGame, and getFilenamesFromBinary adds an in2 for the DataInputStream that wraps the raw stream. Those names say nothing about the object's role. In getFilenamesFromBinary this matters, because the method reads both through the wrapper and directly from the underlying stream, and then moves that stream's Position by 8. It is easy to confuse which is which.

I'll rename by role: reader and writer for the binary readers and writers, input and output for raw streams, and data_input for the DataInputStream wrapper. That way the two-level reading in getFilenamesFromBinary is readable at a glance. The renames are local, and the read and write sequences stay in the same order with the same types (ReadInt32, ReadSingle, ReadInt64, ReadInt16 and so on). The stored byte layout therefore cannot shift. Every catch block keeps its current fallback behaviour: closing a non-null reader, or calling savePlaytimeStamp.

The one change that affects behaviour is in resourceToByteArray. Today it asks Movie.loadDataBlock for 0x0400 bytes, but the loop continues only while the returned count equals blocksize, and the dump buffer is sized by blocksize. The comment admits the coupling. Another approach the code suggests is a second named constant for the read length. I prefer passing blocksize itself, because the buffer size, the request length and the loop test are all the same quantity and should come from one place. If blocksize is currently 1024, and the old comment implies it is, the behaviour stays identical. The doc comment then only needs to say that it reads blocksize-byte blocks until one comes back short and that it closes the input.

The other clean-ups are inlining temporaries that are returned straight away: image and image_normal in the suffix image loader, result in the instructions menu case, and the byte array in resourceToByteArray. Each is a direct return of the same call, so the result does not change. validateSavedGame is virtual and empty here. Renaming its parameter does not affect overrides in C#, but a caller that passes the argument by name would break, so I still need to check the subclasses and call sites. readLine is virtual as well, with the same concern.

For edge cases in resourceToByteArray, I'm looking at an empty stream, a stream shorter than one block, and one that is an exact multiple of blocksize. In the last case loop termination probably relies on loadDataBlock returning 0 on the extra read. That reliance is not new. The exact-multiple case only looks fragile if someone changes blocksize, and after this change the request length follows it.

Tests should cover round trips for each save and load pair to show that the stored bytes and the values read back are unchanged. That includes the case where loadPlaycountStamp hits a short stream and keeps its defaults or the values read so far. For resourceToByteArray I would test input lengths of zero, less than, exactly and more than blocksize, and check that the output matches the input and that the input stream ends up closed. For getFilenamesFromBinary I would check that several records with their skipped 8-byte tails produce the expected name list.